In the co-op title menu code, the menu that holds the credit line under the title menu is in a variable called `faq`. It is not an FAQ; it only holds one disabled credit line. The name misleads anyone reading or extending the title-screen setup, so the variable should say what it is. Behaviour must not change.

Right now the title screen builds a second `play.screen.Menu` on `title.container` at size 12, borrowing `whenClick` from the main title menu. It adds a single "coop:credit" push button, disables it so it acts as a display line, and calls `applyCenterY`. Afterwards it nudges `credit.pos.x` to 8. The variable holding that menu is `faq`, which suggests a help or questions entry that doesn't exist. I'm renaming it to `creditMenu` to match the `credit` button it holds. This is part of a wider pass fixing unclear local names in other files too.

The rename touches only the declaration and its two uses, `addPushButton` and `applyCenterY`. The order of operations stays as it is, so the x offset is still set after `applyCenterY` positions the line. Nothing outside this local scope refers to the name. No test is needed beyond checking that it compiles and that the credit line still renders left-aligned and unclickable.